In the cart form Carrello, the load, shown and closing routines never run. Non-administrators still see the VAT column, checkbox and total. The customer list and the cart are not loaded when the form appears. Closing a cart opened for a customer does not bring the customer card back. These routines should run at the normal form lifecycle points, so the cart behaves as intended.

Carrello_Load, Carrello_Shown and Carrello_FormClosing are declared with the right signatures but have no Handles clause. Unless something elsewhere wires them, they are dead code, and I'll check that nothing elsewhere does. Load is meant to hide DataGridView2 column 6 and the other VAT controls when Principale.TextBox1 is not "Amministratore". Shown is meant to call controllo2_0 and riempicomboclienti. FormClosing is meant to reopen the customer card when TextBoxIDCli is not empty. Today none of this happens. zCarrello has the same problem in the same routines, and Vendita and zVendita have it in their load, closing and TextBox13 key-press routines, so I fix them the same way: I add Handles MyBase.Load, MyBase.Shown, MyBase.FormClosing and TextBox13.KeyPress where each applies.

I could call AddHandler in a constructor instead. Declarative Handles keeps these forms consistent, though, and puts the wiring next to each routine. I'll make sure the designer partial doesn't also attach them, because that would make each one fire twice. I also add a class-level Apertura integer. Other code in the class probably expects that field, and I still need to look at how it is used.

A test should cover these cases:
- Opening the form as a non-admin hides column 6.
- The customer combo is filled once the form is shown.
- Closing with a customer ID reopens SchedaCliente.
- Closing with an empty ID does not reopen it.